The main window code calls its helpers through cryptic names such as ckp, ckz and ckm. In practice ckp is a one-line private wrapper around NotifyPropertyChanged, ckz is the handler for rotor session connection changes, and ckm re-registers hotkeys. Anyone reading the options, mini-window, meter, plot, SPE, KPA, SteppIR, CWX, command and TX band window code has to look these up to follow it. The code should read on its own, with every call site and comment naming what it actually does. Behaviour must stay exactly the same.

Right now this file raises property change notifications with ckp(StringTable.GetString(...)) whenever a helper window opens or closes, after the options dialog closes and when the mini window toggles. ckp is a private expression-bodied wrapper that only forwards to the public NotifyPropertyChanged. The connection-changed handler passed to ClientSession.AddConnectionChanged and RemoveConnectionChanged is ckz, and all it does is log "Rotor connection changed". When the shortcut editor closes with Settings.Default.EnableHotkeys set, it calls ckm, which calls RadioHotkeyHelper.HotkeysLoad. None of these names tell the reader anything, and the comments repeat them ("ckz is passed to RemoveConnectionChanged", "loaded again with ckm").

NotifyPropertyChanged is already public and does the same work, so I'll call it directly at every site and delete the ckp wrapper. That is one fewer indirection and one less name to learn. Nested helper types already call Owner.ckp, so they switch to NotifyPropertyChanged as well, which they can reach just as they reached the private ckp. For ckz I'll pick OnRotorConnectionChanged, because the log message says it is about the rotor connection. ckm becomes ReloadHotkeys, since it is used both at startup and after the editor closes. I could have given ckp a descriptive name instead of removing it, but a private alias for a public method adds nothing.

The rename isn't limited to this file. The declarations and the startup and shutdown registrations live in the partial class file that defines NotifyPropertyChanged. The equalizer and GUI-client code also calls ckp, and nested helper types call Owner.ckp. Every reference has to change together, or the build breaks. The obscure names in those places, such as clp, clk, cjm and the closure fields, are being cleaned up in the same pass. I'll update the comments to use the new names so they still describe the pairing correctly.

The subtle point is the handler pairing. RemoveConnectionChanged gets a new EventHandler(ckz) before disconnecting, and AddConnectionChanged gets a new one after CreateCurrent. Delegate equality depends on the target and the method, so removal only works if both sides refer to the same method. If I renamed one registration and not the other, the code wouldn't compile, so there's no risk of a silent mismatch. I still need to check that the options path, startup and shutdown all use OnRotorConnectionChanged.

The property names passed in stay as the same StringTable.GetString calls with unchanged keys. I'm not touching the strings, so every binding gets exactly the same notification. The order of notifications relative to WindowState changes, Show() calls and null assignments also stays the same. For example, the meter window still sets meterMiniWindow to null before notifying. The hotkey reload still depends on EnableHotkeys in this file, and on EnableHotkeys or startInf.Hotkeys at startup.

Since behaviour should be identical, the main check is that the project compiles with no remaining references to ckp, ckz or ckm, including in XAML or reflection-based lookups, which still need a search. If a UI test exists, it should confirm a few things: opening and closing a helper window such as the KPA or CWX window raises PropertyChanged with the same property name as before; after the options dialog closes, the rotor connection-changed handler fires exactly once per change, which shows the old handler was removed and the new one added; and closing the shortcut editor re-registers hotkeys only when EnableHotkeys is true.